When a revision entry wraps an order that is not a spreader order, revising crashes partway through the loop. If revise or pull throws, the caller gets back whatever result was set before the failure instead of a failure code. Both operations should skip such entries and report failure when they throw.

In the revise loop I take each entry from this[iReviseOrder], set revise.User, and cast revise.Order to SpreaderOrder with `as`. If the order is some other type, spred is null and the next line dereferences spred.ExecutingLoginID, throwing a NullReferenceException that aborts the whole batch. The right response is to skip that entry with continue, so the remaining spreader orders still get revised; I probably shouldn't fail the batch over an order this class has no business revising. The skipped entry still has User set, which is harmless.

Both Revise and Pull catch Exception, trace it, and fall through to finally with result unchanged, so an exception can look like success to the caller. I'll set result to OrderSendResult.FailureHost in each catch. Tests should pin down that a mixed list revises only the spreader orders, and that a thrown exception yields FailureHost from both methods.